The hourly daylight values in the EN 17037 report and the compliance CSV do not belong to the study's own points. Hourly illuminance samples a grid of its own, so points can get another location's value. This shows most on a closed polysurface such as an extrusion crossing a building, where points inside the tower should read zero. Each study point should carry its own hourly daylight.

Right now RunHourlyIlluminanceAsync always builds its own sample grid from the surface geometry. If config.TargetSpacing is positive it uses spacing mode, otherwise it falls back to the resolution grid. That grid generally does not match the points the sun study stored in the snapshot, so the per-point hourly values written to the report and CSV are offset from their rows. For a closed polysurface, which is probably not even a plain Surface, the grid that gets generated may have nothing to do with the stored points.

I'll add an optional studyGrid parameter after year and use it as-is when it is supplied. The generation path stays as the fallback, so callers that pass nothing are unaffected. Because the new parameter goes in before epw, progress and ct, I need to check that existing callers pass those by name and not by position. The snapshot handler should pass snapshot.Surfaces[snapObjId].GridPoints. A test should study a box extrusion crossing Tower A and assert two things: every CSV row has a daylight value, and rows whose coordinates fall inside the tower show zero.